Saving WLAN or WAN settings fails when any numeric option is left unset. The writer casts each nullable int straight to byte, so a null power, band RSSI level, SSID security, authentication, WEP key index, PEAP or EAP option, or RAS authentication value throws InvalidOperationException. Callers are forced to fill in every number before saving, even for settings the user never touched. Unset numeric fields should be stored the way unset string fields already are, as a value the reader turns back into null, so that partial configurations save and come back unchanged.

Today the WLAN writer copies every nullable int on the model into a byte column with a plain cast such as (byte)wlan.Power or (byte)wlan.SSID1_Security. Casting a null Nullable<int> to byte throws InvalidOperationException, and the comment above the block says so outright: every numeric property must be set before the call. The WAN writer has the same rule for RAS_Authentication. String columns are handled differently. NullOrEmptyToEmpty stores null or empty as an empty string, and per the comment the reader turns that back into null. So string settings round-trip as unset and numeric ones cannot be unset at all.

The fix is to give each numeric column a not-set value and write that when the model value is null. The reader probably already maps these sentinels back to null, the same way it handles empty strings, but I still need to check it column by column. The sentinels are not all the same. Power, PowerSave and both validate flags use 0x02. RSSILevel uses 0x03. Encryption uses 0x04. EncryptSys and WEP key index use 0x05. Scan wait time, roaming time, roaming RSSI span, WEP key length, EAP provisioning and WAN RAS auth use 0x00. Each seems to be one past the last valid enum value, or 0 where 0 means "none". I will keep these values exactly in line with what the reader treats as not-set for each column. If the two disagree, a null saves as a real option and silently changes the device configuration.

I considered two other approaches. One is to keep the throw and have callers fill defaults. That pushes the burden onto every caller, and it cannot tell "unset" apart from "explicitly the default". The other is to make the byte columns nullable. That means a schema change, and it breaks the existing convention that the reader interprets sentinel values. Using a null-coalescing default inside the cast is local, follows the string pattern, and leaves the storage format alone.

There is one edge case I will not paper over. For fields whose sentinel is 0x00, a stored 0 reads back as null, so an explicit 0 and "unset" become the same thing. That is probably what the reader already does, but it is worth confirming for scan wait time and the roaming fields. The unchecked truncation for values above 255 does not change, and the comment that mentions it stays. Strings are untouched. I also need to rewrite both comments, which currently say null throws, so they describe the not-set behaviour instead.

Nothing else should need to change if the reader already understands these sentinels. Callers that pre-fill numbers to avoid the exception can stay as they are, and they could be simplified later.

For tests, I want a WLAN model with every numeric property null to save without throwing. Each column should then hold its listed sentinel: for example WLANPower 0x02, OpRSSILevel 0x03, SSID1Encryption 0x04, SSID2EncryptSys 0x05, SSID3EAPProv 0x00. Reading it back should give null for each property. A WAN model with RAS_Authentication null should store WANRASAuth as 0 and read back as null. A model with real values should still round-trip unchanged, so the defaults never override set values.